The mod carries special handling for two other creature mods, Creature Level & Loot Control and Monster Mayhem. When either is installed it changes what it does: it hides its own level stars, or skips the spirit weakness and level visuals it would otherwise add. It also reroutes creature audio into the game's sound-effects mixer group. None of this is wanted any more. Drop all of it so behaviour no longer depends on those mods. Star Level System handling stays as it is.

Today the level-plugin check lists both the CLLC GUID and the Star Level System GUID as reasons to turn our HUD stars off. The `LevelPluginInstalledTurnsTheStarsOff` theory runs once for each. A separate test registers Monster Mayhem in `Chainloader.PluginInfos`, then runs `SpiritResistanceManager.ApplyFallback` and `StandaloneLevelEffectsService.Apply`. It expects the undead's spirit modifier to stay Normal and no `LevelEffects` to appear. With the plugin removed, it expects Weak spirit and six level setups. A third pair of tests checks that `AudioRoutingService.Process` assigns `AudioMan`'s `m_sfxGroup` to an `AudioSource`. One covers the source processed before `AudioMan` wakes, the other after.

I am removing the CLLC entry from the level-plugin detection. Star Level System remains the only plugin that turns the stars off. I am also removing the Monster Mayhem special case around spirit resistance and level visuals, and the audio routing. I am not keeping the checks and merely disabling them, because dead branches keyed to foreign GUIDs invite confusion. How far the spirit-resistance and level-effects code itself goes, and not just the Monster Mayhem gate, still needs a look at every caller.

The tests follow the code. The CLLC case comes off the theory, leaving the Star Level System case to pin that stars still turn off. The Monster Mayhem fact goes, and so do both audio routing facts in the other test file. After that I have to check whether `CllcGuid` and `MonsterMayhemGuid` are still referenced anywhere. I also need to confirm that nothing still calls the audio routing entry point or hooks `AudioMan.Awake` for it.